The lab object setup scripts assign limit types for position, velocity and Euler angles using bare integers like 0, 1 and 2. A reader can't tell what each number means, and a wrong value is easy to miss. Make these assignments self-describing across all object scripts, with behaviour left exactly as it is.

In this script the per-axis limits on the lab object are set with magic numbers: limitPXType, limitPYType and limitPZType get 2, which pairs with the limitMinPosition/limitMaxPosition box around the desktop. limitEXType, limitEYType and limitEZType get 0, with limitMinEulerAngles still set to zero. The meaning lives only in scattered comments. One older comment in the beaker script describes 1 as a range limit centred on 0 and 2 as a two-sided limit, which doesn't fit how 1 is used for rotation elsewhere. So I'd rather name the values than document them again.

I'll use named constants on ConstLimit: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. The underlying values must stay 0, 1 and 2 so the limit-handling code behaves identically. I'd keep them as int constants rather than an enum, since switching the field types would ripple into whatever reads them, and that still needs a look. The same substitution applies to every object script, velocity types included. A check should confirm the constant values and that each object's limits behave as before.